The SIE import's logging calls pass a class-reference argument to TAuditBasic.StorageUnitToString through an opaque accessor, TAuditBasic.fj.bok. Nobody reading or searching the code can tell what that name means. The same kind of cryptic singleton reference is scattered across the project. I want every call site to reach the audit-basic class object through one clear, descriptive name, matching the naming the other units are moving to. The aim is readable and searchable code. The START, closing-of-books and END log messages of Import must keep their exact text and behaviour.

In Import, the log messages call AuditBasicUnit.TAuditBasic.StorageUnitToString and pass AuditBasicUnit.TAuditBasic.fj.bok as the first argument, with AppStorageUnit as the second. This happens in three places: the START message at the top, the message logged when the file extension is .bks or .pbs and the import type is switched to sitBokslut, and the END message in the finally block. The first argument is a class-level object that the static helper needs. Its name, fj.bok, says nothing about what it is, and that is the whole problem here.

The fix is to reach the same object through TAuditBasic.AuditBasicClass.Instance. The other units use the same convention: TExtentEndlessFrame.FrameHost.Instance, TAuditApplicationConnection.ObjectReference.Instance, TReTigerConnectionMethods.Instance, AssignmentEntryFormInfo.Instance, FollowUpCheckListModelFactory.Instance, EvalMaterialityAndRiskPlanningKind.Instance. Following that pattern is better than inventing a one-off name for this file or wrapping the call in a local helper. A nested type carrying a single Instance tells a reader it is a singleton handle, and it keeps call sites uniform so one search finds them all.

The change does nothing to the control flow of Import. The extension checks stay the same. The type still switches to sitBokslut for .bks and .pbs. The finally block still logs END with RsltInfo and then deletes the extracted temp file when the type is sitBokslut and TempFileName is non-empty. Only the expression inside the string concatenation changes, so the log text stays the same as long as StorageUnitToString gets an equivalent object. I still need to check that AuditBasicClass.Instance really is the same single object fj.bok handed out, and not a fresh instance or something with different state. The END message runs inside finally, even when reading throws, so an initialization failure in that accessor would surface there. I have to be sure Instance is always available.

LogNetUnit.TLog.fb.boc is the same kind of unclear reference, and it appears in every one of these log calls. I am keeping this step to the audit-basic reference and leaving TLog's accessor as it is here. Whether it gets its own renaming needs a separate look, and mixing it in would make this harder to review.

Every other use of TAuditBasic.fj.bok across the project has to move to the new name as well. Otherwise the old member must stay in place, and two names for one object is what I want to avoid. The same goes for comments that mention old opaque names. The key-ratio summary review unit and the company description unit are being updated to say Instance or KeyRatioKind.Instance, so I should search comments for fj or bok too. Before dropping the old member, I need a project-wide search to confirm nothing else still refers to it.

For testing, the main point is that the log output of Import stays the same. An import of a .bks or .pbs file should still produce the START, ifInternalClosingOfBooks and END entries with the same storage-unit text. An import where reading fails should still emit END with "Error" as RsltInfo. A build with the old accessor name removed would catch any call site I missed.